The alarm sound can play garbage or crash the app. It plays asynchronously from an in-memory byte array that the runtime may move or collect while the sound is still playing. The sound data has to stay valid for as long as it plays, and the resource stream opened to read it should be closed.

Right now the alarm form reads the sound resource into a byte array. It passes that array to PlaySound with flags 5, which is SND_ASYNC plus SND_MEMORY, and returns at once. The marshaller pins a managed array only for the duration of the call. With SND_ASYNC, Winmm keeps reading the buffer after the call returns, and by then the GC is free to move or reclaim it. The stream is also never closed.

I'll change the import to take an IntPtr and pin the array with a GCHandle. The handle lives in a static field so it outlives the form. A new PlaySound call stops whatever sound is already playing, so I take the old handle aside, pin and play the new one, and free the old handle only after that call returns. Freeing it first would briefly leave the playing sound's buffer unpinned. The first call has no prior handle, so I check IsAllocated before freeing. The last sound stays pinned until another plays, which costs one small array. The thing to check is that repeated alarms play cleanly and keep only one handle alive.